Two conditional expressions in the ZDO restore path of InstanceCombinerMod are wrapped in redundant parentheses: the choice of worldZdos and the fallback assignment of foundZdo. This is inconsistent with the usual style and harder to scan. Remove the parentheses without changing behaviour.

In the restore routine, worldZdos is set from a conditional wrapped in parentheses. When restoreLookup is non-null it is an empty ZDO array, and otherwise it comes from EnumerateAllWorldZdos(). Further down, the custom-id fallback sets foundZdo the same way: byId if MatchesRestoredRecord(byId, record) holds, else null. In both cases the outer parentheses do nothing. A conditional operator already has lower precedence than the != comparison and the method call inside it, and the assignment binds last. The parentheses make these lines look as if some grouping matters when it does not. They also differ from how conditionals are probably written elsewhere in the class.

I am dropping only the outer parentheses and leaving the conditions, operands and surrounding comments as they are. That way evaluation order and results stay the same. The only edge to confirm is that nothing was relying on the grouping, and with an assignment target on the left nothing can be. No test needs to change. Existing restore tests, both with and without a prebuilt lookup, should still pass.